Under Mono, choosing an MDI window from the window drop-down menu brings it to the front, but the parent never learns that it became the active child. Anything that follows the active child stays pointing at the old window. Picking a window from this menu should make it truly active, the same as on .NET.

Today the drop-down item's OnClick calls BringToFront on its form and then raises FenetreActive. When the menu holds a single entry, the parent item does the same thing itself and calls onFenetreActive. On Mono, BringToFront makes the MDI child the active one internally, but the parent is not told. MdiChildActivate probably never fires, so ActiveMdiChild-driven state goes stale. The main window's own menu handlers have the same pattern, and I'm fixing them alongside this file by calling Activate right after BringToFront and Visible = True.

Here I keep BringToFront and add Activate on the same form in both places, before the event is raised. That way anyone handling FenetreActive sees the parent already switched. I'm not replacing BringToFront with Activate because the z-order behaviour on .NET should stay unchanged. The single-item case needs the call too, or it would skip activation. A test should click a window entry and check that the parent's ActiveMdiChild is that form afterwards.